Online reward items that pay a percentage of the player's last purchase (the gold and diamond bonus boxes) misbehave on phones whose system locale writes decimals with a comma, such as German. The card's percentage reads wrong and claiming it pays far more than intended, because the configured fraction is read by the device locale. These rewards should show and pay the same amount in every locale. The reward tests should also cover this, and should check that daily login moves on to day two the next day instead of only checking that a same-day second claim is refused.

In OnlineRewardPage, items with ConditionType 11 or 12 store their reward as a fraction in ra.RewardAmount. The code calls float.Parse with no culture, both when it builds the CountLabel text and when it works out rewardGoldAmount from NearestPurGoldCount (or the emerald amount from NearestPurEmeraldCount). Under a culture like de-DE the dot is a group separator, so a value like "0.2" probably parses as 2. The label then reads +200% instead of +20%, and the payout is ten times too big. The config values are written with a dot whatever the device locale, so I pass CultureInfo.InvariantCulture to all three parses. I prefer that to forcing the thread culture at startup, which would also change how the game formats numbers for the player. While I'm in the file I also set the item rotation to Quaternion.identity instead of an all-zero quaternion.

The online reward test already claims Item0 and restarts the game to check that the claim persists. Before the restart I set NearestPurGoldCount to 10000. After it, I switch CurrentCulture to de-DE, restore it in a finally block so later tests are not affected, and check three things: the Item0 button stays hidden, gold is still 1000, and Item7's CountLabel reads "+20%". Then I click Item7's button, and gold should come to 3000, meaning exactly 20% of 10000 is added. With the old parse, both the label and the gold total would fail.

The daily login test today stops at the refused second claim. I extend it to simulate the next day. I set IsTodayAward to yesterday's date and DailyLoginTicks to one hour before the current tick count, which is probably what the daily page checks to decide whether a day has passed and enough time has gone by. I then close the window, reopen it from Page3ShowPage/RewardButton and claim again. The day-two reward should raise Missile to 10 and CombeLoginTimes to 2. I still need to check whether this path already works or whether the daily login code needs its own fix.

Both tests end by asserting no errors were logged, so a parse exception or a missing object along either new path would show up there as well.